Nodes returned by the HTML element search helpers lose their place in the page. After a search, a found node no longer points to its real parent. Code that walks up from a result to read surrounding markup then fails. Search results should leave each node's parent as it was in the document.

Both search paths build their result the same way. The descendant lookup by tag name (a null name gives every descendant) and the recursive FindElements with a FilterPattern each collect matches into a new HtmlNodeCollection(null) using a plain Add. As the new comments note, a plain Add gives the added node the list's parent, and here that is none. So every found node comes back detached from where it sits in the page. The import code that reads sites probably walks from a matched cell or label to its parent or siblings, and it breaks on that.

I don't want to stop using a collection, because callers expect HtmlNodeCollection. Building it with a real parent would be wrong as well. The fix is Add(n, false), which adds the node to the list and leaves its parent alone. This has to happen at all three Add sites, including the loop that merges the recursive results, or some nodes would still be reset. A test should run a search and check that each found node's ParentNode is still its original parent.